The test service has no operation that answers interface-typed contracts. That leaves the library's handling of ITestEntity contracts untested end to end: a list whose items are contracts of different concrete classes, each holding child lists of mixed classes. I want the service to return a fixed sample of root and aggregated entities, nested under one another, as ITestEntity contracts of their own classes. Client tests can then check that the MVC model adapter maps such lists into value-node trees correctly.

The service currently answers queries like SampleQuerySingle by mapping a single entity with DataContractMapper.ToDataContract. Nothing returns a list typed by an interface. RootEntity and AggregatedEntity both implement ITestEntity and carry ChildEntities of that interface type. Their data contracts are being made to implement ITestEntityDataContract with a ChildEntities list, and the MVC side gets a Transform that turns a CustomListDataContract of ITestEntityDataContract into a node tree. To exercise that path I need the server to produce exactly such a list.

I add GetITestEntities, built on the existing Run pattern. It builds the entities in memory rather than querying the repository, so the data is fixed and the nesting is known: root 1 holds aggregated 3 and root 4, and aggregated 2 holds aggregated 5 and root 6. Each level then mixes both concrete classes. I map with the generic List helper over ITestEntity to ITestEntityDataContract, which I expect picks each item's own contract class. The interface, the client proxy and the request and response messages must gain the operation too. A test should check that each item and each child arrives as the contract of its own class, with ids and order intact.